There is no record of which commands actually changed the PBX. Every command that gets written should be appended to a per-account CSV log under the pbxfiles folder. Reads and refused commands should not be logged. This gives operators an audit trail of changes.

Only a test is being added here. It pins down the logging behaviour required by job 11. Whether the line-handling code already writes pbxfiles\Log_<account>.csv is something I still have to check in the server code. The test deletes the log first. It then sends four commands through a PbxLine: a write of "4000","B","34", a read "1", a "3" command on the same key, and a "2" write with "9999" on "03","1". Exactly two rows are expected. So the "3" command counts as a write and is logged with "CCC" in the value column. The last "2" command is apparently refused, probably because 9999 is out of range, and must not produce a row.

The file is written asynchronously, so I poll with PbxLine.Wait for up to 10000 ms until the file exists and has two lines. I read it as Unicode because that is probably how the writer encodes it. I assert only the prefix of each row: quoted fields, an empty fourth field, then the opening quote of a fifth field. That fifth field is likely a timestamp, which would explain why it can't be matched exactly.